Comments in the WindLDR dialog code still carry internal tracking references: ticket numbers, dated release tags and issue IDs. Examples are the transfer-mode default and the program and comment capacity labels. These mean nothing to readers and clutter the source. Strip the references while keeping what the comments explain, with no change in behavior.

The dialog code carries several comments that mix an explanation with an internal reference. The comment on the `programTransferMode` field starts with a dated FC6 tag before saying it defaults to binary. The note above `lblProgramSizeBytes.Text` starts with a numeric ID. A separate line above the `lblCommentSizeBytes.Tag` assignment names an issue number and the sizes involved. The references point to tracking systems that readers of the source cannot see. I keep the parts that explain the code and drop the IDs. "Default to binary" and "Program capacity depends on device setting" stay.

The comment-file-size line is only a bug title plus an ID. The assignment below it already shows the choice through `GlobalFunctions.IsFC6ABookStandard` and the two resource keys, so I delete that line outright. The same kind of cleanup is needed in the signal-type declarations of the analog dialog, where PR tags trail the lines, and probably in other files too, so I'll search the project for similar tags. Only comments change, so no code paths are affected. A build and a quick check that the dialog still shows the same capacity text are enough. No new test is needed.